When a component has a temporary storage buffer, reading a property such as CaptureRegion's Width or Height returns the buffer's value even though nothing was ever put in it. The read then ignores the live native value and the declared default. A property read should return the buffered value only if that property was actually set. Otherwise it should fall back as usual, so getters report correct values while the buffer exists.

Right now the Width and Height getters on CaptureRegion check only that __VCL_TMP_Storage__ is not null. If it is not null, they return the stored Width or Height cast to ushort. So whenever the storage object exists, for example while values are being buffered or repopulated, every property on it counts as authoritative. A field that was never set then hides both the handle's current value and the fallback. The real question is whether this specific field holds a value, not whether the container exists.

The fix is to also require Width.IsAssigned() and Height.IsAssigned() before taking the stored value, and otherwise fall through to the existing handle and default path. I could clear or drop the storage earlier instead, but other properties may still be pending in it, so a check per field is the better fit. The same pattern applies across many components, including CombineFrameSize, GaussianKernel, BasicNoise, FrameQueue, Rotate and TransparentColor. Every getter that reads storage needs it. A test should create storage, set only Width, and confirm that Height returns the handle or default value and not an unset stored one.